In RemoteConfigManager, the local that holds the "game_data" TextAsset loaded from the remote config asset bundle is called srvMgr. That name reads like a service manager, not a text asset, so anyone reading either load path (fresh download or cache) has to stop and work out what it is. The variable should be named after what it holds, with no change in behaviour. This fits a wider naming cleanup across the project.

Right now both the fresh-fetch path and the cached path in RemoteConfigManager do the same thing. They check that gameDataResource, its Payload and its assetBundle are non-null. They load a TextAsset named "game_data" into a local called srvMgr, and if that is non-null they copy srvMgr.text into remoteConfigJSON with Clone().ToString(). Then they unload the bundle with Unload(true) and set m_nextRefreshTime to Time.realtimeSinceStartup plus RefreshTimeSuccess. The only order difference is that the fresh path sets the refresh time before unloading and the cached path sets it after. I'm leaving that alone.

The fix is a plain rename to gameDataAsset in both blocks, covering the declaration, the null check and the .text read. The name matches the asset key, so the reader sees what it holds. I'm not pulling the duplicated blocks into a shared helper here. That would change structure, and this pass is only about readable names, the same as the renames in the store and advertising code. The variable is local, so nothing outside this file depends on it.

Nothing changes at runtime. The text is still copied before Unload(true), and the comment saying so stays accurate. The remaining checks are that both paths compile and that existing tests of remote config loading, if there are any, still pass unchanged.